The intro menu code carries two small readability problems. A comment near the "next page" tap handler points at a hard-coded line number ("Line 231") to explain where x gets snapped to the page, and that reference goes stale whenever the file is edited. In UpdateLevs, the counter that feeds the "N/5 tried" text is named as if it counted wins. Both should say what they mean, and behaviour should stay exactly as it is.

The tap handler sets shuffleR to 0.25f. The comment explains that 0.25 s at 120 units per second slides the menus 30 units, one page. It then says "Line 231" snaps x to the page. Line numbers drift with every edit, so a reader can't trust that pointer. I'll describe what happens instead: once the slide ends, x is pinned to the page, so frame-time rounding never builds up. That wording stays true however the file moves. I'm not going to add a named reference to the snapping code. The intent is clear enough, and the exact spot still needs a look if someone wants it.

In UpdateLevs, lvwin counts modes where pos is "1". The other counter, lvwinned, goes up when time != "0", which means the mode was attempted. It feeds the "/5 tried" part of the levstats text, so the name contradicts its use. I'm renaming it to lvtried at its declaration, at the reset inside the j loop, at the increment, and in the string concatenation. The resulting text doesn't change: for example, "3/5 tried - 2/4 won". Nothing outside the method uses this local. The only check needed is that it compiles and the levstats strings for tracks 7 to 12 render the same as before.